The project should build and run without the DevComponents DotNetBar library and the other helper namespaces it still references. The click counter in this form should keep working as it does today: every sixth click requests a refresh and restarts the count.

This file imports DevComponents.DotNetBar and keeps its click counter in Ellanor123.leijidianji. The handler increments that counter on each click. Once the counter passes 5, it sets pibaocun and maobaocun on Form1denglu.main and resets the counter to 0. It is unclear where Ellanor123 lives. Probably it goes away along with the library references, so the counter needs a home that doesn't depend on it. The simplest home is an instance field on this form, used as this.leijidianji. That means I have to declare an int field leijidianji on the form if one doesn't exist yet.

The other files drop their DotNetBar, NPOI and helper-namespace imports the same way. One of them calls AccessHelper without the namespace qualifier, and another hoists byte[] content out of its block. Anything that still uses types from the removed namespaces needs a look.

Moving the counter from Ellanor123 to the form changes its scope from a static holder, probably, to a per-form value. That only matches today's behaviour if a single instance of this form handles the clicks. I want to confirm that.

A test should check that five clicks leave both flags untouched. The sixth click should set pibaocun and maobaocun and bring the counter back to 0. The next six clicks should repeat that cycle.